The main screen's Facebook button opens the Facebook page directly. It skips the shared Facebook-visit routine, so a player who likes the page from the main menu never gets the one-time helipoint reward and is never marked as having visited. The button should behave like every other Facebook link: it opens the page, gives the bonus only on the first visit, and records that it was claimed.

Today `MainScreen.onFacebookClick` calls `Application.OpenURL` with a hard-coded Facebook address. `Util.gotoFBpage` is the routine that probably both opens the page and grants helipoints once, guarded by the "fbliked" preference. The main screen bypasses it, so nothing is awarded and the flag is never set. I'm making the click delegate to `Util.gotoFBpage`. I'm not copying the reward logic into the screen, because that would give two places to keep in sync.

The tests have to follow. The main-screen test currently checks that the Facebook URL is logged next to the other-games URL. I'm cutting it down to the sound and music labels plus the other-games market link, and renaming it to match. The first-visit test now goes through a real `MainScreen` and clicks twice. It pins down that helipoints end at 20 + 10, that "fbliked" is true, and that the Facebook URL is opened twice. That last check matters because the page must still open on a repeat visit even though no second reward is given.